In the menu handler's locked-equipment branch, the locals `d` and `e` say nothing about what they hold, which makes the floating "Unlocks in unit level" message harder to read and maintain. Give them descriptive names. Behavior and the displayed text must stay exactly the same.

When the equipment tab is still locked, the else branch looks up the unit's HeroData from `_playerContext.playerDataEntity.playerUnits.units` by `unitUid`. It then fetches its ConfigEntity through `ConfigManager.GetConfigEntity` with the hero's id. Finally it builds the floating text from `upgradeConfig.equipmentUnlockLevel[0]`. The comment above says this matches UpdateEquipmentUnlock, yet single-letter names like `d` and `e` make that lookup chain hard to follow. I'll call them `unitData` and `config`, which says what each one holds.

This is a pure rename inside one block, and both variables are only used in the next two statements. Nothing else in the file needs to change. The dictionary lookup, the `[0]` index, the colour, the position and the message string all stay the same, so any edge case, such as a missing key or an empty unlock array, behaves as it does now. No new test is needed. An existing check on the locked-tab floating text, if there is one, should still pass unchanged.